The enemy NPC controller is hard to read because its distance checks are wrapped in doubled parentheses inside negations, for example `!((playerDistance <= AgroStopDistance))`. The debug print of path progress also wraps its concatenated string in an extra pair. The redundant grouping makes it look as though precedence matters where it does not, and it slows anyone reviewing the agro, chase and attack logic. The extra grouping should be stripped so each condition reads plainly. Behaviour must stay exactly the same: same thresholds, same comparisons, same animation calls and same log text.

The update logic in controller_npc decides walking, attacking, chasing and dropping agro by comparing playerDistance against AgroStopDistance, AgroDistance and ChaseStopDistance. Every one of those checks is written as a negation of a doubly parenthesised comparison. The path-progress print does the same around "Path Points Reached == " + PathingReached. None of the extra parentheses changes evaluation. It is noise, and it makes an already tangled set of overlapping branches harder to audit. Several of those branches are documented as overriding each other in the same frame.

I am limiting this to dropping exactly one redundant layer in each spot and leaving the negations as they are. I could rewrite !(a <= b) as a > b, but that is not purely cosmetic when playerDistance might be NaN. The negated form is true for NaN, while the flipped comparison is false. A rewrite like that belongs in a deliberate behavioural change, not a readability pass. For the same reason I leave alone the oddities the comments already call out: the attack animation restarting every frame inside range, RunSpeed used for both chasing and pathing, and the position equality check against PathingTarget1. Changing any of them would alter gameplay.

The single remaining pair of parentheses is still needed because `!` binds tighter than the comparison operators. So !(playerDistance <= AgroStopDistance) must keep its grouping, and only the outer duplicate goes. That covers the walk and attack branches under Agro, the AgroDistance check that starts a chase, the LookAt branch, the ChaseStopDistance check guarded by ZoneAgro, the second attack branch, and the print call. No other file needs to change, since nothing outside this class depends on how the expressions are written.

There is little to test beyond the existing behaviour staying identical. A check should place the player at distances just below, exactly at, and just above AgroStopDistance, AgroDistance and ChaseStopDistance. It should confirm the same Agro and Walk flags, the same animation states, and the same facing as before. It should also confirm the log line still reads "Path Points Reached == 1" when the first pathing point is reached.